The issue-stock test still expects the form to reject issuing more than the listed remaining stock, with the message "Trong kho chỉ còn [20] Áo kho!". The issue form no longer makes that check, so the test must stop expecting the rejection and still cover a normal issue.

The test selects DP007 for employee 91001 and then makes two attempts. First it enters 21 and expects the stock-limit message. Then it enters 3 and expects "Đã xuất kho thành công!". The form's btn_add_xk handler is losing the loop that compared loclayso of the quantity with the "Tồn" column (SubItems(5)) of lv_id. Other checks in that form file are going too: the returned-plus-lost limit and the cascading rename into UniForm_kho and UniForm_xuat.

Once the check is gone, entering 21 no longer stops early. It would insert a real issue of 21 and show the success message. Changing only the expected text is therefore not enough, because the extra issue would change the state that the later assertions depend on. I am dropping the 21 attempt entirely and keeping the 3 attempt with its success assertion unchanged. Any other test that expects the removed return or lost-quantity messages probably needs a look as well.